When a school certificate (Igazolás) is sent to EESZT from the e-document manager, the submission carries no document image at all. The DS task builds its record without an image, and even where a Dokumentumok row's image is built, only its Description, DocType and ArchiveFile go along, not the text the doctor wrote. EESZT therefore receives a certificate with no content. A DS submission should send its own document as the image, including the RTF text filled in from the report template, so the certificate actually says what was certified.

Today the DS path calls TaskRecord with an image id of 0, so no Document element is built. When an image id does point at a Dokumentumok row, TaskRecord reads Description, DocType and ArchiveFile and sets them as attributes, but it ignores the report's stored values. For an RTF certificate those values live in the Data row that ReportRecordID points at, and they include the "text" the user typed or the template produced. The fix is to pass the document's own id as the image for DS, and to read ReportRecordID in the same query. When it is not null, the XML of that Data row goes into the Document element through the existing AddXml, the same way the EESZTDoc XML is merged. Reusing AddXml keeps the element's shape consistent, so the content arrives as a "text" attribute and no new format is needed. A document with no report record keeps today's three attributes. The doc comment should say that a DS sends its document as its image.

The existing test inserted bare Dokumentumok rows with no report record, so it could never check the content. I'll rewrite it to write two Iga certificates through the real template flow (the Template helper in MDCareDocumentTests, made Friend), then choose the patient, open the document with Btn05, save it and close it. After sending one, the test should find the single DS submission and load the Document element's text attribute into a RichTextBox. It then asserts that the plain text contains "Igazolom, hogy Minta Mária", which proves the template's patient fields made it into the submission. Finally it checks that exactly one row shows "Beküldve".